In the auto-comparison test, a non-numeric value in the deformation tolerance box makes the pass/fail check throw an exception instead of giving a verdict. A mistyped entry should fall back to the saved tolerance so the run still finishes. Also, data from the previous run stays in the data text box when a new comparison starts, which mixes old output with new output. The box should start empty for each run.

The pass check compares Math.Abs of cMax[0] and cMin[0] against Convert.ToInt32(TBOX_DefErr.Text). It calls that conversion twice, and it throws FormatException when the text is not numeric. At that point the motor-off path and the "测试通过" message never run. I plan to parse the box once with int.TryParse. On failure I fall back to m_DeformMotorErr, which is probably the tolerance loaded from xmlpath. That keeps the existing "an edit applies to this run but is not saved" behaviour for valid input. I prefer this to showing an error and aborting, because the measurement has already finished by then. The strict < comparison stays as it is. I update the comment so it no longer says the conversion throws.

Separately, when a comparison starts, I clear txt_data before StartUploadingData so that each run's output stands alone.

A test should cover these cases: with a valid tolerance of 50, a cMax of 49 passes and a cMax of 50 fails. Text like "abc" or an empty box should use m_DeformMotorErr without throwing. Starting a run should also leave txt_data empty before any new data arrives.